The pooling API is full of misspelled names: entity and object managers expose Creat and Destory. Related members are also misspelled, such as DestoryObject, GetCreatRule, CreatLinePart, DeletAll and OnCreatPlayer. Every caller has to repeat these typos, which makes the code harder to read and search. The public names should be spelled correctly as Create, Destroy, DeleteAll and so on, and the behaviour must stay exactly the same.

EntityManager pools a single prefab. Destory deactivates an entity and adds it to the pool. The three Creat overloads chain down to the full one, which takes from the pool if it has anything and otherwise makes a new copy. The only problem is the spelling. It is part of the interface contract in IEntityManager and IObjectManager, so it spreads to every call site: AEntity's return-to-pool path, BuildRule, Player, Manager_Player, Manager_Scene and Manager_Game. I rename consistently instead of adding correctly spelled aliases, because aliases would leave two names for one operation.

A renamed interface member breaks the build unless every implementation and call site changes with it. So I update the interfaces, EntityManager, and all callers together, including the DeletAll and OnCreatPlayer names. I also fix the comments that mention the old names. Anything that references these names by string, inspector event, or reflection still needs a look. The chained overloads must still forward to each other unchanged. A test should check that Destroy followed by Create returns the same pooled instance, reactivated.